The continuous transformation settings identify their parameters only by a name string, such as "MidPoint" or "InvertFunction". Code that needs to know which transformation parameter a setting is has to compare strings at each call site, which is brittle and scattered. Each parameter setting should be able to say, in typed form, which transformation parameter it is. A name that matches no known parameter should come back clearly as "none" rather than as a wrong parameter or an error.

Today ParameterContainer keeps _paramName, ParamName and ParamLabel, and nothing ties that name to a typed parameter. Elsewhere I am adding an XFormParameter enum to SuitabilityParameters, numbered 4701–4716, and a FuncType on the function container that is resolved from its name. The parameter side needs the same kind of mapping, so the code that uses both can work on enums instead of strings.

Four of the parameter names can't be parsed straight into the enum because the names don't match. "MeanMultiplier" and "StdvMultiplier" map to MSProperty1 and MSProperty2, "YInterceptPct" maps to YintPercent, and "InvertFunction" maps to UseInvert. So Enum.TryParse won't work, and I'll use an explicit static dictionary from name to value. The property, ParamType, is a read-only computed value based on _paramName and returns a nullable enum. It returns null when the name is null or is not one of the sixteen keys. That makes ParamType follow any change to ParamName, so no cached value can go stale, and the setter needs no change. Lookup is case-sensitive with ordinal comparison, so the dictionary keys must match the spelling the parameter names actually use, and I still need to check where those names are produced. The property is internal, so it won't widen the public surface of a view-model.

A test should cover every key, including the four renamed ones, and check that null and unknown names both give null.